Eccentricity, repeatability and linearity test-load validation rejects valid loads with "CouldNotFindWeightSets" when the weights do not divide evenly into the device unit. A typical case is pound weights stored in grams and used on a lb device. The check should accept any load that matches how the test load was actually created, so valid certificates are not blocked.

Today the eccentricity specification compares `(decimal)l.TestLoad` for exact equality against `_weightUnitConversion.Convert` of the summed `NominalInGrams`, converted into the device unit from `lookup.Item1`. The conversion result is not rounded. The test load is probably rounded when the factory creates it, so a non-terminating conversion can never match. The pound factor also changes from the truncated `0.002204622m` to `1m / 453.59237m`. That makes the converted value exact to the full decimal precision, which makes the mismatch more certain unless both sides round the same way.

My fix is to apply `RoundToMaxPrecision()` from the rounding CommonRules to the converted value, since the factory probably rounds with that same rule. I prefer this to a tolerance window, because a tolerance would need a chosen epsilon and would stray from the factory's behaviour. The repeatability and linearity specifications do the same comparison and need the same change, and the misleading comments must be updated. Tests should cover a 5 lb weight held in grams on a lb device passing in all three specifications. The 500 g + 500 g = 1 kg case should still pass, and a load that really differs should still fail.